A CSV record never exposes the values it was built with. Values always comes back null, and the record cannot be turned back into a line of text. Subclasses need a way to build a record around a list of values, read those values back through Values, and print the record as its values joined by the separator.

RecordBase keeps a private `_values` list and uses it in the indexer. Nothing ever assigns it, though. Values is a separate get-only auto-property that is never set either, so it returns null, and the indexer would throw for the same reason. I'll add a protected constructor that takes the list and stores it in `_values`. Values will then return `_values`, so the indexer and Values share one backing list and an edit made through one shows up in the other. I'll keep the list reference rather than copy it, because the indexer's setter is meant to change the record in place.

I'll also override ToString to join the values with ValueSeparator, which is presumably a char on the class. Subclasses now have to pass their values to the new constructor, so their constructors probably need a look. A test should check that Values returns the same list given to the constructor, that writing through the indexer changes what Values returns, and that ToString gives the separator-joined text, including for an empty list and empty strings.